The help desk forms report caught exceptions through a class called LorvaTro. That name is unclear and says nothing about what the class does. Error reporting should go through a clearly named logger that keeps the same behaviour: log the error and show a message box. This makes the forms easier to read and maintain.

In this file, the catch blocks in BuildTree and btnDelete_Click call LorvaTro.LogErrorWithMsgBox. Each call passes the exception text, the form name "IssueCategoriesList" and the method name. UserList, IssueHistoryTypeList, IssueTypeList, MainReport, MessageList and other forms use the same pattern. Nothing is broken, but LorvaTro gives no hint that it handles error logging. I want every call site to use ErrorLogger instead, with the same method name and the same three arguments, so only the class name changes. I am not changing catch granularity, argument order or message content. MessageList reports btnModify_Click from two separate handlers. I leave that as it is, since changing context strings is a different task.

The class itself needs to be renamed or provided under the new name, and every remaining caller must move over. Otherwise the build breaks. I will search the whole project for LorvaTro. There are no new tests to write. A successful build, plus one forced exception in a form that still logs and shows the box, is enough to confirm nothing changed in behaviour.